The map's points of interest have no translated display names, so the spots cannot show a readable label in French, English or Breton. Each of the eight spots (panorama, square, fountain, market, church, castle, ramparts, gate) needs a name in all three languages, consistent with the rest of the localized UI.

The setup builds an "I2Languages" GameObject, gets its source, and registers terms through AddTerm with a key and then French, English and Breton text. Map counters and tutorial strings for the church and castle are already registered this way. Nothing registers a name for the individual spots, so whatever looks up a spot label has no key to resolve. I'll add eight keys, spot_00_name through spot_07_name, using the same three-language call and listing them first. I'm keeping a zero-padded numeric index rather than a descriptive key like "church_name", because spots are probably referenced by index elsewhere. That code still needs a look to confirm it builds keys in exactly this format and that there are exactly eight spots in this order.

Breton apostrophes as in "Ar marc'had" and "Ar c'hastell" need to survive in the C# string literals, and French accents must stay intact. A test should check that each spot key resolves to its expected text in every language and that no index is missing.